The adventure scene's installer binds the camera, the selection sounds and the end of turn, but little else. Map entities get no views on the map, and the player has no controller, so commanders cannot be highlighted, selected, given a path or followed by the camera. The scene needs to come up playable: entities visible where they stand, and the player's input working with its highlights, path, cursor, grid, hotkeys and build sites. This must also hold when the scene has no menus, cursor, grid or path renderer and leaves its data assets unassigned, without failing to resolve.

Right now `InstallBindings` sets up the camera through `AbstractCameraController.Install<AdventureCameraController>`, then `AdventureSelectionSoundManager`, then `CommonEndTurnProvider`. Nothing turns a map entity into something on screen. `PCHumanAdventureController` and the managers it drives are never bound, so nothing reacts to the player. The symptom is a map with no entities on it and no way to interact with it.

Entity views come first. Something has to create a view from an entity id, a blueprint id and a grid point. The new `MapEntityViewPrefabFactory` does this: it looks up the blueprint's view prefab, injects the entity through a sub-container, and places the view at the point's world position. I bind it as the provider for a Zenject `MapEntityViewFactory` over `<int, ushort, Vector2Int, IMapEntityView>`. I expose that through `IMapEntityViewFactory` with `FromResolve` so there is only one factory instance. With the factory in place, `AdventureMapEntityViewManager` and `CommanderMovementDetector` can be bound as singles.

The player's side follows. I bind `ObjectRaycaster`, the map-entity and commander highlight utilities, and the path, highlight, cursor and grid managers. After them come `PCHumanAdventureController`, `AdventureHotkeys`, `DynamicAdventureSelector` and `CommanderCameraFollower`. The managers are probably consumed both by interface and by concrete type, so I use `BindInterfacesAndSelfTo` for them. The rest only need their interfaces. The controller probably asks for the three build-site action providers by id, so I bind them under "SmallBuildSiteActionProvider", "MediumBuildSiteActionProvider" and "LargeBuildSiteActionProvider" from serialized fields. The names of those ids still need checking against the injection sites.

The harder part is what this graph depends on. `IMenuSystem`, `IAdventureMenuSystem`, `ICursorManager`, `IGrid` and `IPathRenderer` are scene objects that nothing in the tree supplies. One option is optional injection in each consumer, but that spreads null checks through code I don't want to touch. Instead I bind each to `PlaceholderAssets.Blank<T>()`, a dispatch proxy whose calls do nothing. Value-typed results come back as the type's default, and everything else comes back null.

The data assets are a different case. `GroundSpecialEffectMappings`, `ClientAdventureColors` and the build-site providers are ScriptableObjects, so a proxy won't fit. A small `OrBlank` helper returns the assigned asset, or a fresh `ScriptableObject.CreateInstance<T>()` when none is assigned. It compares with Unity's `!= null` on purpose, so an unassigned reference counts as missing. The highlight settings need their `MapEntitySelectionMarker` filled with a placeholder prefab when it is null. `AsPrefab` now parks such prefabs under an inactive holder, so the marker is neither injected nor updated, and only its copies come alive.

Edge cases to watch:
- Any consumer that dereferences a reference-typed result from a blank proxy, such as an `IGrid` query returning an object, will get null, so those call paths probably need a look.
- Filling in the marker mutates the serialized settings instance. That is harmless at runtime, but it is worth knowing.
- A blueprint with no view prefab falls back to the placeholder view prefab rather than failing.

A test should check three things. First, the container resolves `PCHumanAdventureController` and the view manager with every serialized field left empty. Second, the three build-site ids each resolve to a non-null provider. Third, a view created through `IMapEntityViewFactory` lands at the converter's world position for its point and sees its entity injected.